The UI code refers to enum members that no longer exist in the core library, so it does not build. In this file the default shadow for the property grid uses an old direction name. It should use the current direction member and keep the same bottom-right default shadow.

Right now the property-grid setup builds `PropertyItemShadow` with `new NGShadow(0, 3, 3, NGShadow.Directions.bottomRight)`. That member is gone from `NGShadow.Directions`, and the direction values now appear to use compass names. Bottom-right corresponds to `SE`, so I switch to that. The offset arguments 0, 3 and 3 stay as they are, and so do the key, the resource lookup and the `OnValueChanged` callback. I could cast an integer or add a compatibility alias in the core. Both would hide the rename and leave two names for the same direction. It is better to use the real member.

The same rename runs through other UI files. `LoadStates`, `GrantAction`, `DeleteModes` and the `NGShadow` using directive all move to new names, so this file is only one part of that sweep. A quick test should create the dialog and check that the shadow property's default is still a bottom-right shadow with the same 0/3/3 values. I should also check that no serialized defaults depend on the old member name.